The two voucher-issue tests for the refuelling voucher screen repeat the same long sequence of steps. Each one sets up the station, registers the cash integration, opens the screen, and types in every field before confirming. The only things that differ are the company, the voucher number and the employee code. Because the block is duplicated, any change to how a voucher is filled in has to be made in two places, and the tests can quietly drift apart. I want one shared way to issue such a voucher in these tests, with both tests and their assertions behaving exactly as they do now.

Today ValeAbastecimentoEmitidoLancaOValeNoCaixa and ValeAbastecimentoEmitidoNomeiaOPrimeiroFuncionarioNoCaixa each build a voucher by hand. They call Posto for the company and include a cIntegracaoCaixa for "VALE ABASTECIMENTO-EMITIDO" with the same accounts and HistoricoPadrao 5. Then they open movimento_vale_abastecimento_emitido, press btnNovo and fill in the date 10/09/2031, the period index 1, the movement type 1, the first island, the number, value 50, the employee code, the origin document 781, an origin number and value of 80, an issuer name, the vehicle and the plate. Finally they press btnOk. The first test uses company 78, number 781 and employee 781. The second uses company 85, number 851 and employee 780, and it closes the screen right after confirming.

The problem is only duplication. Every literal that varies follows from three inputs. The origin number is "CF-" plus the voucher number. The issuer is "TRANSPORTADORA " plus the voucher number. Everything else is fixed. So I can pull the sequence into a private shared function that takes the company as a Short and the number and employee code as strings, and returns the screen. I return the screen rather than closing it inside, because the first test keeps working with lTela after issuing, and the second can just call Close on the result. That keeps closing the choice of each caller. I considered going further and moving the assertions in too, but the two tests check different things: one checks the stored voucher fields, the other checks which employee is named in the cash entry. The shared part should stop at btnOk.

I'll keep the origin document fixed at 781S for both companies, as it is now. It is not tied to the company in either test, so making it a parameter would only add noise. The employee stays a separate parameter from the number because the second test deliberately uses 780, the first employee by name, while its voucher number is 851. I'll keep the comment "780, the first of the list by name" in that test next to the call, since the helper's own summary doesn't explain why 780 was chosen.

One thing to watch is order. In the second test, MenuPersonalizado.PreparaGrades is called before Posto. In the helper, Posto is the first step, so keeping PreparaGrades in the test before the call preserves the same sequence. The Foca on cboDocumentoOrigem before its SelectedValue is set also has to stay in place, because focus events probably drive what the screen loads.

The strings built inside the helper must produce exactly what the asserts expect. The first test's expected pipe string includes "TRANSPORTADORA 781" twice, once for driver and once for payee, and "CF-" & "781" gives the same text as before. For company 85 the issuer becomes "TRANSPORTADORA 851", the same as the old literal. Nothing outside this test class should need to change.

The tests themselves are the check. Both should keep passing with the same assertions. LocalizarCodigo should still find 78/781 and 85/851 on 9/10/2031, the field string should be unchanged, and the second test's cash entry should still name the first employee. If either fails after the extraction, the helper has diverged from one of the original sequences.